The chord and scale type selector rows expose their selected type through a property called Root. That name is misleading next to the real root-note selector and invites mix-ups when the selected type is read or set. The property should be named for what it holds: the chord type index or the scale type.

In this chord editing screen, ChordTypeSelectorElement.Root holds an index into ChordService.Catalogue, not a semitone. Yet it sits beside _rootSelector.Root, which is the actual root note. Lines like ChordService.Build((int)_rootSelector.Root, _typeSelector.Root) read as if two roots are being passed. That is confusing and makes it easy to wire the wrong value into the wrong argument. ScaleTypeSelectorElement has the same problem, with Root holding a ScaleType.

I'm renaming rather than adding an alias, because a second property would leave two names for one value. The chord selector gets TypeIndex, since it holds a catalogue position. The scale selector gets Type, matching its ScaleType value. This is a pure rename, so behaviour stays the same.

Every use needs updating together:
- the selector classes themselves (GetCell, the action sheet handler, the constructor, and the doc comment);
- this screen's setter, initializer and ChordChanged;
- the other chord screen's initializer and Save handler;
- the scale screen.

A compile is the main check. A test should confirm that picking a type from the sheet still produces a chord built from the chosen catalogue index.